In the code that builds the save-data table, the variable holding the column definitions for CREATE TABLE is named as if it held a table name. It really holds a comma-separated list of column definitions, framed by Id and SaveTime. The caller in the table-creation routine uses the same misleading name and passes it to GlobalVariable.CreateTable next to g_sSaveDataTableName, which is the real table name. Readers can easily mix up the two. The variable should be named for what it holds, in both places, with no change in behaviour.

GetTableSaveFiled walks every CDeviceInstanceData in GlobalVariable.g_DeviceInstanceList and every field in its lDataField. It replaces '@' and ':' with '_' and builds two strings at once. One is a column-definition list where each field becomes "name VarChar(20)". The other is the INSERT field list returned through the ref parameter sInserTableFeild. If any fields exist, it prefixes "Id AUTOINCREMENT PRIMARY KEY," and appends ",SaveTime VarChar(30)", and it adds ",SaveTime" to the insert list. The local holding the definitions is called sTableName. The caller stores the return value in a local also called sTableName, checks it for emptiness to decide whether to warn with FlanguageList["SaveTableHasnotSelectFieldName"], and passes it as the third argument to GlobalVariable.CreateTable. The second argument is g_sSaveDataTableName.

The problem is only naming. Where CreateTable is called with g_sSaveDataTableName followed by sTableName, it reads as though there are two table names, when the second is the column schema. That invites mistakes, such as someone passing the wrong one or "fixing" the order. I'll rename the local to sTableColumns in both methods and leave the logic exactly as it is.

I considered renaming the method too, since GetTableSaveFiled is oddly spelled and doesn't say it returns column definitions. I considered renaming sInserTableFeild as well. Either would spread the change further. The method may also be called elsewhere, which would need checking first. Keeping the edit to the two local variables makes it purely mechanical and easy to review. The explanatory comment about Id and SaveTime already describes the framing correctly, so it stays.

Every use must be covered so nothing still refers to the old name. In GetTableSaveFiled those uses are the declaration, the empty-string test and the two concatenation branches inside the loop, the post-loop check and prefix/suffix, and the return. In the caller they are the declaration from the method call, the empty check, and all three CreateTable calls. Two of those calls sit in the yes/no confirmation branches after DetelteTableName, and one is the direct creation path. A missed use would fail to compile rather than misbehave, so the compiler catches slips. I should still confirm there is no field or other member named sTableName in scope that a leftover reference could quietly bind to.

Behaviour should be unchanged, so a test should pin the output. With a device whose fields include '@' and ':', the returned string should still start with "Id AUTOINCREMENT PRIMARY KEY,", list each sanitized field as VarChar(20), and end with ",SaveTime VarChar(30)". The ref insert list should hold the same names without types and end with ",SaveTime". With no fields, both strings should stay empty, so the caller still shows the missing-field message.